The protocol enums have been renamed to a new naming scheme. RestrictType is now a top-level type in Protocol rather than nested in MsgLevelupPackage, and its members use an RT_ prefix. LinkBonusType, LinkBonusTargetType and StatusEffectWhere members now use LBT_, LBTT_ and SEW_ prefixes. The hand-written serializer still refers to the old nested type and the old member names, so it no longer builds against the updated enums. It needs to use the new names while producing and accepting exactly the same bytes as before. Clients and servers already exchange these messages and must stay compatible.

This serializer writes every enum through an explicit switch that maps each member to a fixed wire number. Reading works the same way in reverse. For MsgLevelupPackage.restrict_type, Write skips the field when the value is the default. Otherwise it writes field 1 as a variant with 0 through 4. Read decodes the integer through a chain of comparisons: 0, 1, 2, 3 and 4 each map to a member, and any other value goes to ThrowEnumException. MsgLinkBonus has its own switches for link_bonus_type (field 5, numbers 1 to 5), target (field 11, numbers 1 to 3) and the status-effect `where` (field 7, numbers 1 to 6). Between them, these still name Protocol.MsgLevelupPackage.RestrictType and members such as NOT, FIRST_BOOST, ATTACK, IN_NORMAL_BATTLE and ME. Those names no longer exist after the enum rename.

The fix is a rename that keeps the wire mapping fixed by position. RestrictType becomes Protocol.RestrictType, with NOT, FIRST_CRASH, ETERNITY, FIRST_INVADE and FIRST_BOOST becoming RT_None, RT_Once, RT_Period, RT_Weekly and RT_Monthly on 0 through 4. LinkBonusType runs LBT_Element, LBT_Gender, LBT_StatType, LBT_Evolution and LBT_Hidden on 1 through 5. StatusEffectWhere runs SEW_All, SEW_Story, SEW_Dungeon, SEW_Infinite, SEW_Clan and SEW_Arena on 1 through 6. LinkBonusTargetType runs LBTT_Target, LBTT_Party and LBTT_Enemy on 1 through 3. The member in each default-skip check also becomes the one that held the old default's slot: RT_None, LBT_Element, SEW_All and LBTT_Target.

I could replace the switches with a plain cast to int, but I'd rather not. These switches exist because the wire number is not necessarily the enum's underlying value. LinkBonusType, for instance, starts at 1 on the wire. I can't be sure the renamed enums kept their old underlying values, so a cast could silently change bytes. Keeping the explicit switches and changing only the names leaves every number, field header and field number exactly as it is.

There are a few edge cases to respect. For restrict_type, the skipped default is also the member written as 0, so an absent field reads back cleanly as RT_None. For the other three fields, the skipped default maps to 1, not 0, so a missing field only round-trips if the receiving object starts at that same member. The existing comment already notes this for the link bonus type. The rename does not change that behaviour, and it probably still deserves a separate look. The default branches that throw on unknown members, and ThrowEnumException on unknown incoming values, stay as they are. The inline comments still describe the old member names, and I'll want to review their wording so they don't mislead the next reader.

The same rename runs through the related serializers. MonsterElementType moves to ME_ names on 1 through 6, and MonsterGenderType to Mon_Gender_Type_ names on 0 through 2. StatusEffectType moves to SET_ names, including the non-contiguous 21, 31, 41 and 51 cases, and StatusEffectSubType to SEST_ names. All of these keep their wire numbers in place. I still need to check that the enum definitions themselves match these mappings, and to find any other callers that name the old members.

A test should pin down the exact bytes. For every member of each of these enums, serialize an object and assert the field header and the wire number. Then read that back and get the same member. For restrict_type, reading 0 through 4 should give RT_None through RT_Monthly, and 5 should throw. Objects holding each skipped default should emit no bytes for that field. Ideally, bytes captured from the current build would decode identically after the rename.